When the player throws a hand grenade and it explodes, the code that marks the explosion's damage collider as player-caused looks for the wrong component. It fails unless the prefab happens to carry a cannon-shell component. Player grenade kills should register correctly.

In HandGrenade, when the grenade explodes, the code instantiates HandGrenadeDmgColPrefab and stores it in ExplosionDmgCol. If ShotByPlayer is set, it then calls GetComponent<CannonShellDmgCol>() on that instance and sets its ShotByPlayer flag. The existing comment already warns that this throws unless the prefab carries that component. This looks like logic copied from the cannon shell. For a grenade prefab, GetComponent probably returns null, so a player-thrown grenade hits a null reference at that point. The later code in the method, the Invoke of DestroyExplosionDmgCol and the particle instantiation, then likely never runs.

The fix is to fetch HandGrenadeDmgCol, which presumably exposes its own ShotByPlayer field, and drop the warning comment. Adding CannonShellDmgCol to the grenade prefab would hide the bug rather than fix it. I still need to confirm that HandGrenadeDmgCol has a public ShotByPlayer. A test should check that a player-thrown grenade's damage collider ends up with ShotByPlayer true, and that the particles still spawn.